When a write goes out over TCP to several units at once, the reported result reflects only the last unit in the selected X/Y range. An earlier unit that fails is hidden by a later success. A range write should report success only when every unit accepted the frame.

In the multi-unit branch of these ProtocolToDDP writers, the code walks line from Main_start_X to Main_end_X and row from Main_start_Y to Main_end_Y. For each position that has a device index, it assigns bResult = tb.SendCmd(SendData, Global.sTcp[index - 1]). Each plain assignment overwrites the one before it, so only the final unit's outcome reaches the caller. The same pattern exists in the TCP Send paths of the device class, where flag is assigned the same way, so I'm fixing both places together.

I don't want to stop at the first failure. Every unit in the range should still get the frame, and the test can check that the last unit still receives it after an earlier one is stopped. So I keep the loop as it is, set bResult to true before it, and AND each send result into it. Starting from true means an empty range counts as success. What the else branch does when index is 0 keeps its current behaviour. The test stops the first unit, widens the range, asserts that Power(true) returns false, and confirms the last unit still accepts the frame.